Several forms look through the list grid for the row whose order number matches the number in the detail text box, and select that row. When any row's number cell is empty, the lookup crashes with a null reference error before it reaches the matching row. Empty cells in that column should be skipped so the matching row is still found and selected.

In this file, four places loop over dgvlb.Rows and compare dgvlb[1, i].Value.ToString() with txtscdh.Text, setting CurrentCell on the first match and breaking. Value is an object, and for a cell that was never filled, such as an unsaved new row or a row with an empty number, it can be null. Calling ToString() on it then throws, which stops the whole search instead of just skipping that row. I'm switching each comparison to Convert.ToString(dgvlb[1, i].Value). It returns an empty string for null (for a DBNull value the result is probably also empty), so it can never throw. An empty cell only counts as a match if txtscdh.Text is empty too. Whether any caller runs the loop with an empty box still needs a look.

The same pattern exists in other forms. Some of those use an explicit Value != null check, which also skips null cells. I'm keeping this file on Convert.ToString to match the other dgvlb-based forms. The lookup is still by column position 1, so a change in column order would still break it. A test should fill the grid with a row whose column 1 is null ahead of the matching row, and check that the matching row becomes the current cell without an exception.